The Border enum in the print classes sets each member straight from a BorderWord member, and the C# compiler rejects these initializers, so the code does not compile. Border should still take the same numeric values as the matching BorderWord members, with None remaining zero.

Right now Left, Top, Right, Bottom and All in Border are initialized directly from BorderWord.left, BorderWord.top and so on. Those are constants of a different enum type. C# has no implicit conversion from one enum type to another, or from an enum to its underlying integral type, so each initializer is a compile error. The intent is clearly to mirror the BorderWord values so the two enums map onto each other numerically. Explicit casting keeps that intent intact.

The fix is to cast each initializer to int with an explicit cast. That keeps the values tied to BorderWord rather than hardcoding numbers that could drift apart later. Border has no explicit base type, so its underlying type is int and the cast fits. That holds as long as BorderWord's values fit in int, which is probably the case but worth a glance at BorderWord. None stays at 0. A test should check that each Border member equals the int value of its BorderWord counterpart.